Folder-based sync of menus selects the wrong menus. A menu should be kept when one of its own item_type 1 entries, in the same language, points at content in one of the chosen folders. Today the match is made against the wrong column, so unrelated menus are synced and the right ones are missed. This should be fixed for both the tracking and the live tables.

GenerateFolderSyncQuery appends a where exists subquery to the select statement. One branch reads the tracking tables (menu_to_item_tbl_tracking, content_tracking, content_folder_tbl_tracking). The other reads the live tables (menu_to_item_tbl, content, content_folder_tbl). In both, the join to content uses con.content_id = mi.mnu_id. That compares the menu's own id with a content id. It only matches when the numbers happen to collide, so the folder filter ends up keeping arbitrary menus. The content an entry refers to is held in mi.item_id, and the join should use that. The doc comment states the same wrong rule, so it needs to be corrected too.

The fix is the same one-column change in both branches, which keeps them parallel. The language match on content_language and the folder_id in (folderIdFilter) condition stay as they are. The rest of the subquery, which ties mi back to the outer menu and checks item_type, probably already uses mnu_id correctly. I should still read it to be sure. A test should build a menu whose item_type 1 entry points at content in a chosen folder, where the menu id differs from that content id, and check that the menu is kept. It should also check that a menu whose own id equals a content id in that folder, but which has no such entry, is left out. Both the tracking and live branches need this test.